The ad platform abstraction is riddled with misspellings. The interface is IPlatfromFeed, the readiness check is AdvPlaIsRead, the platform getter is GetAdvPlatfrom, and the enum is AdvPlatfrom. These names are hard to search for and read badly. Every ad type and every caller should use correctly spelled names, such as the platform feed interface and the is-ready check, while ad behaviour stays exactly the same.

FlowAd implements the misspelled platform interface with two members. AdvPlaIsRead asks ATNativeAd whether the flow slot has an ad ready. GetAdvPlatfrom returns EnumClass.AdvPlatfrom.Topon. LoadFlowAd and ShowFlowAd both gate on that readiness check. InterAd, RewardAd and FullScreenAd follow the same pattern. The reporting code also calls AdController's GetAdvPlatfrom(network_firm_id) to name the serving network. So the typos are spread across the interface, the enum, the controller and each ad class, and I can't fix them file by file without breaking the build.

I'll rename everything in one pass to IPlatformFeed, AdvPlatformIsReady, GetAdvPlatform and EnumClass.AdvPlatform. I'm not keeping the old names as aliases, because that would leave both spellings in use indefinitely. In FlowAd the only changes are the interface name, the two members and the two guard calls. The native-ad calls and the early return in LoadFlowAd when an ad is already cached stay as they are. Besides the classes already touched, I still need to check for other implementers of the interface, other uses of the enum, and anywhere the enum's name is turned into a string. Reports use ToString on the enum values, so only the type name changes, and Topon prints the same. The compiler is the main test. A quick runtime check should confirm that load skips when an ad is ready and that show still works.